The `CalcCellFromType` method in `Figure` computes a figure's starting board cell from its type, team and board side. Its two working variables are named `cell_offset_x` and `cell_offset_y`. Those names break the camelCase convention used for locals elsewhere in the codebase. They are also misleading, because the values are absolute board coordinates and not offsets. Please rename them so they read naturally and match the project's style. This is part of a wider naming cleanup. Behaviour must not change: every figure type must still produce exactly the same starting cell.

Right now `CalcCellFromType` starts with two locals set to 0. The first switch on `Type` fills the Y value: 2 or 7 for the pawn variants, 1 or 8 for the major pieces, depending on whether `Team` is White. The second switch fills the X value. King and PawnHelga get 5, and Queen and PawnQueen get 4. For castle, knight and bishop and their pawn counterparts, the method asserts `figureOnBoardSide` is not null and then picks the left or right column. Unknown types throw `ArgumentOutOfRangeException` in both switches. The two values go straight into `new Cell(...)`. Nothing is added to a base position, so "offset" in the names is simply wrong. The snake_case form also stands out against the rest of the class.

I'll rename them `cellX` and `cellY`. They pair cleanly with the `Cell(x, y)` constructor they feed. I also considered dropping the locals and returning `new Cell` from each case. That would mix the two independent decisions (row by team, column by side) into one larger switch and make the hard-coded table harder to scan. So I'm keeping the two-switch structure and changing only the names. The same cleanup pass is renaming terse or misspelled identifiers in other files, such as `t`/`tfigure` and a `CalсFlipTargets` spelled with a non-Latin character. This rename belongs with those, but nothing here depends on them.

Both names are local to the method, so nothing outside needs updating. I do need to catch every use inside it: the initialisations, each case assignment in both switches, and the final constructor call. If any use is missed, the build fails and points to it. This is a pure rename, so a test should pin down that the cell is unchanged for every `FigureTypes` value, for both teams, and for both `FigureOnBoardSide` values where they apply. For example, a white King should give (5, 1) and a black left PawnKnight should give (2, 7).